When the category table is empty, the message management page, the category management page and the forum index fail instead of opening. An empty forum is a legitimate state, and admins need these pages to add the first category. They should load normally with nothing listed.

The category DAL reads from BBS.CATEGORYPROFILE.GETCATEGORY and only creates categoryList inside the read loop. With no rows it returns null, so callers that bind or iterate that list probably throw. If the status check throws, the DataReader is never closed. On the message management page, ReArrangeDataSet reads dplCategory.SelectedItem.Text, which fails when the dropdown is empty. I'll create the list before the loop so an empty result is an empty list, not null. I'll wrap the reading in try/finally so the reader closes on every path. In ReArrangeDataSet I'll return null when nothing is selected. Guarding every caller against null would also work, but it spreads the fix around. Callers of ReArrangeDataSet still need a check that they handle null.

The test saves the category rows and deletes them with foreign key checks off for that one statement. It then asserts a 200 status from MessageManage.aspx, CategoryManage.aspx and index.aspx. It restores the rows in a finally block so later tests still see the categories.